Instantiate calls across the project still cast their result to GameObject with "as GameObject" or a prefix cast, even when the original passed in is already a GameObject. The casts are noise, and an "as" can quietly hide a type mismatch. I want them gone with no change in behaviour.

In StageEnhanceTreasure, EnhanceEffect is built by instantiating the object that ObjectMgr.instance.GetObject returns for the "TreasureEnhanceEffect" string config entry. It is placed at Vector3.zero with Quaternion.identity and then cast with "as GameObject". If the original is typed as GameObject, Unity's generic Instantiate overload already returns GameObject, so the cast does nothing. Worse, an "as" would turn a wrong type into a null instead of a compile error. Dropping it keeps the same call and the same position and rotation, and lets the compiler check the types.

Before I drop it here, I need to confirm that GetObject returns GameObject and that the EnhanceEffect field is a GameObject. If GetObject returns a plain Object, the code stops compiling. The same cleanup applies to the other Instantiate callers, such as StageLobby, StageMail, StageFriend and TutorialMgr, which use both the "as" and the prefix-cast forms. A full build is the real check. Beyond that, the effect should still appear at the origin under its holder, as it does now.